The equip-decompose server reply (command 148) treats its products as a single integer, so the client reads only a count and drops the actual product entries. It should read and write the full list of decomposed products, so the client can show what decomposition returned.

Right now UEGSS2CEquipDecompose reads `result` and then one int into `products`. The wire format probably carries a length-prefixed sequence of product records there. The int we keep is really the element count, and the records after it are never consumed, so any following data would be misread. Several sibling commands have the same flattening. Skill data, titles and wing sub-levels collapsed to a plain int, and I'm fixing those in the same pass.

I'll make `products` a PRODUCT array. UnMarshal reads an int count, allocates that many, and calls UnMarshal on each. Marshal writes `products.Length` followed by each element, matching the pattern used for the other list fields. PRODUCT is an existing type I'm reusing, and I still need to check that its field layout matches the server. An empty list has to round-trip as a count of zero. Marshal will throw if `products` is null, so callers must set it. A test should round-trip zero, one and several products and check that the stream is fully consumed.